On the first visit to Challenges, the tutorial info pages misbehave. After the page's button slides to the next page, swiping back to the first page does not stick. The pager should settle wherever the user swipes, including back onto the first page.

In GUISnapScroller, a forced slide sets scrollToTarget. Each step then eases the normalized position toward 1.0f / (max - 1) * target. The check that ends this easing, though, compares the position against the raw index target within ±0.001, not against that normalized value. Unless the target is the first page or the page count happens to make the two equal, the check never passes. So scrollToTarget stays set and keeps pulling the scroller back to the slid page, overriding any later swipe. The vertical branch has the same mistake. I'll compare against the same normalized expression the easing uses, in both branches. Pausing the easing while the user drags would only hide the fact that it never ends.

To cover this, the challenge round test stops using the ToChallenges helper and drives the tutorial itself: it selects the challenge, calls PressForceSlide, and asserts currentIndex is 1. It then sets horizontalNormalizedPosition to 0, waits, asserts currentIndex is back at 0, and closes GUIInfo.